In the connector library window, two local variable names make the code harder to read than it needs to be. In the preview fallback, the connector's folder under Root is held in a variable called `predefined`, which says nothing about what it holds. When a render is saved, the path to info.json is called `infoPath0`, and the trailing zero hints at a second path that does not exist. I want both renamed to say what they actually are, with no change at all in behaviour, so the next person editing these areas is not misled.

In the preview update, when there are no renders, or the index is out of range, or a STEP pinout is wanted without technical views, the code falls back to files on disk. It joins Root with `_selectedKey` into a variable called `predefined`. For a pinout it then uses PINOUT.png if that file exists, otherwise FRONT_TECH_STEP.png. For the layout view it uses `AssetPath(_selectedKey)`. The value is just the connector's folder, and the saving code already calls that same combination `folder`, so I'll use the same name here. The name is local to this early-return block and, within the lines in front of me, nothing else in the block is called `folder`. It still needs a check across the whole method before I'm sure there is no clash.

In the save path, `infoPath0` names the info.json inside the key folder. It is used three times. First it is checked for existence and parsed to read `colorRenderVersion`, which sets `updatingColorRender` when the value is 1 or 2. Second, it gates whether `GetAnchorDefaults(key)` is read. The third use is probably the later rewrite of info.json. The comments explain that both reads happen before the rewrite, so the old values survive. Renaming it to `infoPath` is safe only if that name isn't already declared in the same method. Any later use of `infoPath0` in this method must be renamed too, or the build breaks. The rewrite below these lines is the likely spot. I'll check both of these before committing.

I'm not changing the logic, the order of reads, or the file names. I'm also leaving alone nearby things I could tidy, such as folding the duplicated `Path.Combine(folder,"PINOUT.png")` into one call. Any of that would widen a change that should be purely about names.

There is no new behaviour to test. The compiler proving that every reference resolves is the main check. A quick manual pass should cover two things. The first is a preview falling back to PINOUT.png or FRONT_TECH_STEP.png. The second is re-saving an existing key, which should still keep its colour-render state and its cable-exit anchors. That would confirm the renamed variables still point at the same paths.